The render-list builder keeps a linked chain of render nodes, but the fields and accessors for the chain's two ends have names that say nothing about their role (variableToken, rootSession, EnableFunction, ClearBookmark). Worse, many append methods take graphics-state parameters with those same names, so a line can mix a parameter and a field that look identical. Readers and anyone extending the builder, such as the tile pass, misread which object is meant. The chain's first and last nodes should carry names that plainly say head and tail. The behaviour of the chain must not change.

The builder, probably RenderListBuilder given that TileRenderListBuilder derives from it, keeps a singly linked list of PdfRenderNode objects. The constructor makes a None node with a fresh identity PdfMatrix as its rendering matrix and stores it in the protected field variableToken. It points the protected field rootSession at that same node and sets userDataLength to false. Every append method then builds a node, links it with this.rootSession.Next, and moves this.rootSession forward. The EnableFunction accessor returns the first node and ClearBookmark returns the last, and the doc comments already call them head and tail.

The trouble is the names. Many of the append methods take parameters named variableToken or rootSession that are PdfRenderingGraphicsState objects. A single method can read rootSession.BlendMode from the parameter and then write this.rootSession.Next on the field. Only the this. prefix separates them. In TileRenderListBuilder the unqualified rootSession means the field only because its overrides happen to name their parameters state and matrix. That works, but it is easy to break without noticing.

I will rename the fields to head and tail and the accessors to Head and Tail. I am leaving the method parameters and the odd method names alone. Renaming parameters across this many methods and their overrides would touch far more signatures for the same gain. Once the fields are renamed, the clash goes away: a parameter called rootSession can no longer be confused with the chain's tail. The bool userDataLength has an unclear name too, but it has nothing to do with the chain, so I am not touching it here.

The rename has to reach every append site in this file. That includes the ones inside conditionals, where a node is linked only when a flag is set or only inside a guarded block, and the append in the method that returns 0. Those paths keep their conditions exactly as they are. Only the target of the two assignments changes. The head's setup is also unchanged: a None node whose identity rendering matrix is assigned before tail is pointed at it, so the first appended node becomes head.Next.

Outside this file, the page-rendering code returns contentServices.EnableFunction in several places: on disposal mid-stream, after the content loop, in the annotation loop, and at the end. Those all become Head. Because the fields are protected, TileRenderListBuilder uses them directly. Each of its overrides calls the base step, passes the tail to tileRenderer.NavigateMemory, and resets tail to head. Those become this.tail and this.head, and its class summary and inline comment need the new names. Any other subclass or caller of the old names still needs a search, since the compiler will flag them but only once everything is built together.

Since the behaviour should not change, tests should pin behaviour rather than names. On a fresh builder, Tail should be the same object as Head, and Head should be a None node with an identity rendering matrix. After a series of appends, walking from Head should give the nodes in append order, and Tail should be the last one. A conditional append whose flag is false should leave Tail where it was. For the tile builder, each override should hand the node produced by its base step to the tile renderer and leave Tail equal to Head afterwards.